The FusionGC driver code carries explicit casts that add nothing, such as casting null to UnitSelectionParameter when building the column temperature program presenter. They clutter the code and suggest a type problem that does not exist. Clean them up without changing behaviour.

The module parameters constructor builds ColumnTemperatureProgramDataPresenter by passing ColumnTemperatureProgram and a null cast to UnitSelectionParameter. Similar casts appear elsewhere: the injector-type enum cast in the switch, the IHttpCommunication cast in the HardwareLayer constructor chain, and NumericalParameter<double> casts on ColumnPressure and the column head pressure status values. Those members probably already have the exact static types, so the casts are noise. I want the whole cleanup done in one sweep so the code reads consistently.

The only real risk is with the null. A typed null can exist to pick one constructor out of several, so dropping it might make the call ambiguous or bind to a different overload. I still need to check that RampedProgramDataPresenter has only one constructor whose second parameter can take null. The compiler will flag an ambiguity, but it will not flag a silent change of overload. Behaviour should stay identical, so the existing tests for the presenter and the parameter download and upload paths should keep passing unchanged.